When the serial port cannot be opened, for example because the requested COM port does not exist, the RS232 connection fails silently. Connect returns as if it worked, and Start still sets the device status to START and raises the start signal, so the rest of the app acts as if it is connected. Connect should report the failure to the caller, and Start should leave the status unchanged and raise nothing. Switching to a different port name should actually switch ports. Reconnecting should not double the error logging, and the logged error should name the error kind.

Right now `Start` calls `connectDevice` and then unconditionally sets `currentDeviceStatus` to START and notifies `network_strategy`. `Connect(comPort)` stores the name and calls `connectDevice`, which presumably logs a failure and returns. Neither method tells the caller that the port is not open. There is also handler duplication. Each successful pass through `connectDevice` calls `SubscribeDataEvents`, but `Disconnect` removes only `DataReceived`, so after a reconnect `ErrorReceived` fires twice. Finally, `ErrorReceivedHandler` logs `e.ToString()`, which probably gives only the args type name and not the `EventType` that matters.

I'll make `IsOpen` on `serial_port` the single source of truth after `connectDevice`. `Start` returns early when the port is null or closed, so it neither sets the status nor notifies anyone. `connectDevice` has already logged the reason. `Connect` throws an `IOException` with a resource message (`ComPortNotOpened`, which needs adding to the resources). I prefer throwing here over changing `connectDevice` to return a flag, because `connectDevice` is shared with `Start`, and a caller that explicitly asks for a port should fail loudly. That new exception has to be documented, and callers of `Connect` probably need a look so they catch it.

For the duplicates, I'd rather make `SubscribeDataEvents` idempotent by unsubscribing both handlers before subscribing them again than patch `Disconnect`. That covers every path into `connectDevice`. Removing a handler that was never attached is harmless. For switching ports, if the port is open under a different name, I close it before `connectDevice`. The incoming name needs spaces stripped before comparing, since callers pass things like "COM 99". I also use `?.` so a null name doesn't throw.

A test should construct the class with an empty port and a `ProcessThread`, then assert that `Connect("COM 99")` throws `IOException`. It should also check that a following `Start` leaves `GetDeviceStatus()` at NONE and never raises `StartsignalReceived`. Duplicate-handler behaviour is hard to test without hardware, so I'll rely on the unsubscribe-then-subscribe pattern there.